The cleanup routine that resets progress records with a next-review date after 1 January 2025 finishes before its database updates have run. Callers go on while writes are still pending or may fail silently. It should complete only once every record is saved.

The method loads progs from DB, splits out records whose ETOK_NEXTR or KTOE_NEXTR is later than 1 January 2025, and fixes each one: the relevant next-review date goes to DateTime.Now, the matching dirty flag goes to 1, and LASTMODIFIED is stamped. It uses List.ForEach with an async lambda. ForEach takes an Action, so each lambda becomes async void. The enclosing method never awaits those saves, so it returns while AddOrUpdateAsync calls are still running, possibly several at once against the same database. Any exception escapes to the synchronization context instead of reaching the caller.

I'm replacing both ForEach calls with plain foreach loops that await each update in turn. The writes become sequential and any fault propagates. Task.WhenAll would be another option, but concurrent writes to the store would probably be risky, and the record counts here are small. The loop bodies stay the same. A useful test would check that once the method's task completes, every wrong record has been persisted, and that a failing update surfaces as an exception from that task.